The Excel import test fixture seeds only one component type, Pump. Because of that, no test can cover importing rows whose component type is something other than the first one. Seed a second type so tests can check that rows with different types are handled correctly.

The ImportFromExcelTests setup runs SQL against ComponentFile. It inserts three properties and a single component type, Pump, with HasSymbol 1 and ApplicationID 1. It links every property to ComponentTypeID 1, adds the manufacturer Acme, and adds the component PV-200 under type 1. With only one type in the table, a lookup that always lands on the first row would still pass. I want a second row so a test can tell whether the import actually resolves the type named in the spreadsheet.

I am adding Valve to the same multi-row VALUES insert rather than writing a separate statement. It keeps the same HasSymbol and ApplicationID values, and it probably gets ComponentTypeID 2, assuming auto-numbering. The ComponentTypeProperties insert still hard-codes type 1, so Valve has no properties. That means a test can also check that importing a property value for a Valve row is rejected or ignored. The new or updated tests, probably in this file, should import a Valve row and confirm it gets the Valve type ID, not Pump's.